Once a project is saved and reopened, editing the rated current In on the chart must still update the breaker's rating, exactly as it does in a freshly built project. The link between the breaker and its relay settings has to come back after loading. Otherwise a reopened project silently shows a stale breaker rating.

Today the test saves the sample, reopens it with ClsSampleDiagram.Open, and checks only that the stored ISD value of "4" survives. The breaker learns about relay changes through RelayInfoProgressEvent, which calls CallBackEventProgressForRelayInfo and then RefreshRelayInfo. That subscription used to come back only because the delegate itself was written into the project file. Project loading is now being limited to the application's own types, plus List of those types or of strings. The event field becomes non-serialized, and any delegate holder found in an older file is read and thrown away. So the breaker has to subscribe again after it is deserialized, and it must skip that step when mRelayInfo is null.

Restoring the event silently is easy to get wrong, so I want the test to check the behaviour that depends on it. On the reopened project I create the chart for the feeder, select its curve, and change In to "500", which lies inside the 250 to 630 A range the grid accepts. The test then asserts that the call succeeds and that the breaker's RatedCurrent reads "500".